Removing SmartLogs from the SmartLogs tab has no test. When the tester clicks Remove, a dialog asks again which SmartLogs to remove, and the choice made there can differ from what was ticked on the tab. I want a test proving that only the SmartLogs picked in that dialog are deleted and that a SmartLog unticked there is kept, so this behaviour cannot regress.

The existing tests already drive the SmartLogs tab through the smartLogsTab helper and invoke private handlers through call, so I follow that pattern. Remove opens modal windows: first dlgSmartLogSelect, then a confirmation asking whether to remove the SmartLogs. A modal call blocks the test thread, so I start a WinForms Timer that finds the visible modal form through Application.OpenForms and acts on it. If it is the selection dialog, the timer clicks row 0, which probably starts out ticked because it was ticked on the tab, so the click unticks it. It then clicks row 1 to pick it and presses Save. Any other modal gets DialogResult.Yes, which answers the confirmation. The timer is disposed in a finally block so a failure cannot leave it firing into later tests.

To have two rows, I first save a second cSmartLog with ip 127.0.0.2. I also attach a no-op _slsChange handler because the page probably raises that event after a removal. I record row 0's ip before Remove, and afterwards I reload cSmartLogs from the database. The test should pin down that exactly that ip remains. This shows that the dialog's pick, not the tab's tick, decides what is deleted. It relies on the dialog listing rows in the same order as the tab, which still needs a check.